The tympanometry view code still sits under the ValbeLia.RalvoVex namespaces, though it now belongs to IxtadorSuiteCore. Its namespaces and using directives should be moved to ValbeLia.IxtadorSuiteCore so they match the project the code lives in, and everything still compiles.

This screen model for one ear's multi-frequency tympanometry is declared in ValbeLia.RalvoVex.Views.Tympanometry.MultiHz. It imports ValbeLia.RalvoVex.Configuration for its settings. The code now lives with IxtadorSuiteCore, so the old root name is wrong. A partial rename would break the build: types would land in one namespace while the files that use them look in the other. So I change the root prefix only. The Views.Tympanometry.MultiHz tail stays as it is, and the IxtadorCore and IxtadorTympanometry imports do not change.

The sibling files have to move together with this one. That covers the MultiHz report section and the delta detail view model, the spline series provider, and the ETF, Screening and Diagnostic models. The EtfPatulous grid sits under a Source segment, and that segment stays. XAML x:Class and clr-namespace mappings probably need the same rename, and I still need to check them. The best test is a full build with no leftover RalvoVex references. After that, the tympanometry views should load and bind at runtime.